Serializing an activity that has no activity type assigned currently fails: it throws partway through, and even before that the type name attribute it writes is malformed. Such activities should serialize cleanly, with empty type name and namespace values, so designs containing untyped activities can be saved.

The serializer handles a null ActivityType for the type name by falling into the else branch, but that verbatim literal has too many doubled quotes, so it emits three literal quote characters after the equals sign instead of an empty attribute value. The output is malformed. The next statement dereferences this.ActivityType.NamespaceName with no check at all, so a null type throws. Later, the parameter loop walks this.ActivityType.ParameterList when matching each parameter key to build the filter, which dereferences the type again.

I will fix the literal so it writes an empty value. For the namespace I will mirror the type name behaviour and write an empty string when the type is null, rather than skip the attribute, so the set of attributes stays the same. I will guard the parameter-list loop so that with no type it simply does not run. isFilter then stays false and resultFilter stays empty, which is probably the right default for an untyped activity. A test should serialize an activity whose ActivityType is null and that has parameters. It should assert that no exception is thrown, that the output holds an empty TypeName and an empty TypeNamespaceName, and that it still parses as valid markup.